Resetting a skill tree is free. Any player can refund every point and respec as often as they like, and the skill tree page reports zero reset scrolls because no such item exists. A reset should cost a Tree Reset Scroll. The scroll should be bought in the Shop, and each reset should use up one. Without a scroll the reset should do nothing, and the page should tell the player to buy one. The page should show how many scrolls the player owns, and scroll purchases should be counted in the economy statistics.

At the moment `SkillTreeService.ResetTree` returns nothing. If the skill has an entry, it simply clears its unlocked node ids. The view model's `ResetTree` sets "Tree reset: N point(s) refunded." before it calls the service, and `ResetScrollCount` is a hardcoded 0. Nothing gates the reset, which is why it is free. I'll add a scroll item to both the content item list and the shop list. The service gets an `InventoryService`, and `GameService` passes in its shared `Inventory` so that the service and the UI read the same bag. The service removes one scroll first, returns false if it can't, and otherwise clears the unlocks and returns true.

I'm putting the check in the service rather than the view model so that no other caller can reset without paying. I'm making the inventory parameter optional, defaulting to a new `InventoryService`, so existing constructor calls still compile. Those callers will now need a scroll, though, so any existing tests that reset trees probably need one added. The woodcutting reset test here does. One edge case: a skill with no tree entry still uses up a scroll. The view model has to read `SpentPoints` before the reset, because the refresh changes it. It then picks the success or the "needs a scroll" message from the service's bool, and `Refresh` reloads `ResetScrollCount` from inventory. The purchase handler in `StatisticsHandler` should also add to `TreeResetScrollsPurchased` when the bought item id matches.

The test I need gives the player gold, buys the scroll through `ShopViewModel`, and ticks the game. It then checks that both the statistic and the scroll count are 1. After that, it unlocks a node and resets: the node clears and the count drops to 0. Finally it unlocks and resets again: the node stays unlocked and the status text is the shop prompt.